Searching determinations in a wallet by date range can drop records that fall on the chosen end date. A record dated during the last day of the range, after midnight, is left out. The end date should include that whole day, so users see every determination they asked for.

The query on FIN_CtrlLotesDebt filters with Fecha >= @dateFrom AND Fecha <= @dateTo. Both parameters are passed as .Date, so dateTo is midnight at the start of the last day. If Fecha carries a time component, anything later that day fails the <= test and vanishes from the results. The start bound is fine as it is, because midnight of dateFrom correctly includes the whole first day.

I'll make the upper bound exclusive and pass dateTo.Date.AddDays(1). That covers the full last day whatever the time portion or its precision. The alternative, a <= bound at 23:59:59.999, depends on how precise the column is, so I'm avoiding it. The search filter, ordering and mapping stay as they are. A test should insert a determination late on the DateTo day and assert it is returned. A second record on the day after should be excluded. The test should also check that the existing wallet, date and text filtering still works.